The screen tests each type out the same sign-in steps: wait for the first screen, tap log in, type the e-mail and password, tap the button. Every copy has to be kept in step by hand. One shared way to sign a phone in is wanted, so a change to the login screen gets fixed in one place.

In this test class, SignIn creates a Phone, waits for InitialAuthenticationActivity, taps btnLogIn, waits for LoginActivity, types into emailField and passwordField, and taps logInBtn. Only after that does it wait for OfflineActivity and set the location. Other test classes repeat the same six steps inline with their own credentials, and one has a private static LogIn(phone, email, password) helper. The steps belong to the phone, not to any one test class, so I am putting a LogIn(email, password) method on Phone and calling it from every place.

What follows the typing differs between callers. Here it is the wait for OfflineActivity. Elsewhere it is a wait for a "Not Verified Yet" dialog or a polling loop. So the shared method stops at the tap and leaves that next wait to each caller. The test data directory and the email and password defaults here stay as they are. No new test is needed, because the existing sign-in tests should pass unchanged and that shows the steps still line up.